On a start after an earlier one, the login scene throws away the game language the player already saved. It forces the language to TW whatever the device reports. A language saved on a previous run should survive later starts. TW should only be picked when nothing is saved yet.

In IpadlocaleManager's handler for the locale JSON, `lang` starts as null. The `string.IsNullOrEmpty(lang)` branch therefore always runs and sets `Localization.instance.currentLanguage` to TW, even when the appleLang is "zh-Hans". That branch looks meant as a "nothing chosen yet" fallback, so I'll seed `lang` from `LangPack.GameSettingLang`, which probably reflects the saved "Lang3" pref. The guard then only fires on a first start. This is smaller than adding a separate saved-language check, and the existing condition already expresses the intent. The stale comment needs updating. Both JSON keys are still read unconditionally, so a missing key still throws.

The guest-login hall test should reset `currentCountry` to NONE, save `Lang_en_US` under "Lang3", run `LoginAsGuest`, and assert that `GameSettingLang` is still en_US. It should keep the existing checks on the scene order and room list.